When the plug-in's menu replaces the game's menu, pressing Exit or Logout raises the game's own Yes/No confirmation popup, but that popup is not handled properly. Answering No should return the player to the plug-in's menu without quitting. Answering Yes to Logout should log out and close the menu.

The existing test already checks that the plug-in's menu closes cleanly: Menu.IsVisible() is false, and the game's m_menuDialog CanvasGroup is either absent or at full alpha. Nothing yet covers what happens after Exit or Logout. Those buttons go through the game's confirmation popup. The plug-in probably hides or replaces the game's dialog, so that popup is either out of reach or, once answered, leaves the player with no menu at all. I want the real popup to stay in the flow, answerable by its "Yes" and "No" text, rather than building a confirmation of my own. That keeps the game's quit and logout handling intact. After No, the plug-in needs to show its own menu again, and I have to check that the game's dialog does not come back in its place.

The test extends the same scenario. It presses Escape, clicks Exit, then No, and asserts that world.Menu.m_quit stays false and a "MENU" text is visible. It then clicks Logout and Yes, and asserts m_loggedOut is true and the plug-in's menu is hidden. The test world's Menu needs m_quit and m_loggedOut fields that record those outcomes, so the stub side probably needs updating too.